This form's source file carries a long list of namespace imports and type aliases that it no longer needs. They reach into the prosoft model, view, service, licence and NBT communication layers, plus several event and enum namespaces. This makes the form's real dependencies hard to see and couples it to layers it does not use. The file should reference only what it actually uses, with no change in behaviour.

The form currently imports namespaces such as be.cyladex.license, be.cyladex.nbtbase.communication.nbt, the nbtbase and nbtfile enums and events namespaces, and a whole set of be.cyladex.prosoft.model, view and service namespaces. It also defines aliases for ComboBox, DataTableReader and ExportArgs. Code in this file probably once needed these, but that code has likely moved or gone. I want to drop every import that no longer resolves anything here. I prefer removing them over keeping them "just in case", because the point is to make the form's dependencies honest. The ones that still earn their place stay: nbtbase, classes, csv, exceptions, usercontrols, the nbtfile csv, extensions, exceptions and users namespaces, and the Timer alias.

The aliases need care. The ComboBox alias picks be.cyladex.nbtbase.classes.ComboBox over System.Windows.Forms.ComboBox, and both namespaces stay imported. Any leftover unqualified ComboBox would then become ambiguous. ExportArgs may have the same problem between the two csv namespaces, and DataTableReader may too. So I need to check that none of these names is still used here, or qualify them where they are. The Timer alias stays, because without it an unqualified Timer would bind to the Forms timer rather than the Threading one. Removing namespaces can also hide extension methods. The compiler will flag that, so a clean build with no ambiguity errors is the main check, followed by opening the form and confirming it behaves as before.